On the LNA tab of the seguimiento form, adding a task from the Tareas page fails when the DJAI folder has no licence (LNA) selected. The agenda dialog cannot be opened, and no task is saved for that folder. Users need to add catalogue tasks to a DJAI that has no licence yet, for example a "request licence" task. The task should go to the folder shown in the header and appear in the Tareas grid. With no LNA selected, no LNA record should be touched.

Right now getCarpeta returns _selectedLNA.Carpeta with no null check. The new-task path in the Tareas handling calls getCarpeta to set frmAgenda.Carpeta, so it throws whenever no LNA row is selected. Even if that call got past, updateSeguimientoUsuario also dereferences _selectedLNA to stamp UsuarioIdModificacion and FechaModificacion and then update the record. The comments even say a DJAI with no LNA cannot reach this point. One option is to block the button when nothing is selected, but that leaves exactly the case users want unsolved. The form already shows the folder in txtCarpeta in the header. So getCarpeta falls back to txtCarpeta.Text when _selectedLNA is null, and updateSeguimientoUsuario simply returns in that case, because there is no LNA record to audit. The doc comments and the inline comments at the call site need updating so they no longer claim a non-null requirement.

Other overrides or callers that still assume _selectedLNA is set probably deserve a look, though this path only needs these two. A test should build a root folder with a DJAI child that has no licence, open the form docked in tabs, and switch to the Tareas page. It should add a catalogue task through frmListTareas and frmAgenda, typing the DJAI's Carpeta in the agenda. It should then assert that the task is stored for the DJAI and that the Tareas grid shows one row.